Computing the highest and lowest concentration of a series can fail or return wrong values when another thread adds or removes points while the scan runs. The max/min calculation needs to see a consistent set of points so charts scale correctly without intermittent exceptions.

The two helpers that find the maximum and minimum `Concentration` walk `theSeries.theXYPoints` with a plain `foreach`. If points are appended or cleared on another thread during that walk, the enumerator can throw because the collection changed, or the result can reflect a half-updated list. The series probably already offers `BeginLock`/`EndLock` for this reason, and other code may use it when mutating the points. I want to confirm that the writers really take the same lock, because this only helps if they do.

I'll wrap each loop in `BeginLock`, with `EndLock` in a `finally`, so an exception inside the loop can't leave the series locked. The early `return retv` before the loop stays outside the lock. I could copy the list first, but the copy would itself need the lock, so locking around the scan is simpler. A test should run these helpers while another thread keeps adding points. It should expect no enumeration exception and should check that the lock is always released.